The commission report code fills its result table through a method called `axgx`, which says nothing about what it does. Other report classes reach the same kind of row insert through names like `InsertarListado`, `NumerosInf` or `ResumenIvaInf`, so one operation goes by many unrelated names. I want each table's row-insert method to have a single descriptive name, so the report code reads clearly and the insert calls are easy to find. The rows the reports produce must stay exactly the same.

In this file, both commission passes (the plain one and the auxiliary one) compute `zImporteComision` as `(zTotalPrecioData * zPorComision) / 100`. When `zProdComision` is true and the rate is positive, they call `TablaGeneral.axgx` with the loop index, `zSQL.FechaMinima`, the PLU, the amounts, the waiter code and name, and eight trailing empty strings. The name `axgx` gives no clue that it adds a general row. The same insert is also reached through other odd names in other report classes. I'll settle on `AddGeneralRow` for the general table, and probably `AddDeparPlusRow` and `AddIvaRow` for the other tables. Then every call site in the report classes gets the new name. Keeping the old names as aliases would leave the confusion in place, so I'd rather change the calls directly.

The change is only a rename. The argument order and values stay as they are, including the index that restarts at 0 in the auxiliary pass. Two call sites elsewhere pass fewer arguments than the others and will need the eight empty strings filled in to match the full signature. Before relying on that, I still need to check whether the table method declares optional parameters. A test should run the commission report over fixed data and confirm that the rows, meaning ids, dates, PLUs, totals, rates and commissions, are identical before and after the rename. It should also confirm that the project compiles with no remaining references to the old names.